The wrappers that pass calls from native code into the library facade are hard to read. Nearly every one copies its pointer argument into an extra local first. The boolean results go through a doubled "1 or 0, then compare to 0, then 1 or 0" step. The provider and interactive arguments get casts that do nothing. I want each wrapper cut down to a plain forward to the facade, with native callers seeing exactly what they see today. That means the same 1/0 results, the same handles and the same handling of null strings.

Each static method in Module1 does the same few things. It wraps the incoming void* in an IntPtr and builds managed strings from the char* arguments. It calls the matching LibraryFacade.Instance method and hands the result back to native code. The result is either the IntPtr turned back into a pointer or an int for the facade's bool. Today each method other than OpenVmHost stores the IntPtr in a local with an unclear name such as hVmHost2 or hGuestSession2, often stores the returned IntPtr in a second local, and only then returns. None of these locals is used more than once, so they only make the reader trace names.

The boolean returns are the worst part. They are written as (call ? 1 : 0) != 0 ? 1 : 0. The inner ternary already gives exactly 1 or 0, and testing that against zero and mapping it to 1 or 0 again gives the same value. So call ? 1 : 0 is equivalent. The comment in ConnectVmHost, that native callers can test for zero to detect failure, stays true, because true still becomes 1 and false still becomes 0. OpenVmGuestSession has the same kind of detour. It turns interactive into num, 0 or 1, casts that to byte and compares it with zero. That is just interactive != 0, which still treats any nonzero value as true, as its comment says. OpenVmHost casts the uint to int and then to VmProvider. Casting the uint straight to the enum gives the same value for any input in the ordinary unchecked context.

I considered adding a helper that maps bool to int and sharing it across the wrappers. I'm not doing it. The ternary is already one short expression, and a helper would add a name to look up without removing anything. I'm also leaving the shape of each method alone, with no reordering of parameters or change to signatures. Native code binds to these entry points, and this work is about readability only.

There are a few edge cases to check. C# evaluates arguments left to right, so the IntPtr is still built before the strings. Building an IntPtr and a string has no side effects that could be reordered anyway. RunProcessOnGuest keeps its explicit null checks for applicationPath and parameters, so those still become string.Empty. The other wrappers keep calling new string directly on their char* arguments, as before. The buffer, isExists, exitCode and waitComplete pointers are still passed straight through untouched. Pointer-returning wrappers still return exactly what ToPointer gives from the facade's IntPtr.

A few other spots get the same kind of tidy-up. The STANDARD_VBOX_PORT initializer drops an (int) cast on a literal that is already an int. LastError loses a pointless copy of error before calling Dispose on it. The VirtualBox fault handler drops a cast on the result of GetFaultOfType, which already returns the fault type. None of these change behavior.

A test should pin down that every bool-returning export returns exactly 1 when the facade returns true and exactly 0 when it returns false, not merely some nonzero value. For OpenVmGuestSession it should check that interactive values such as 1, 2 and -1 all reach the facade as true, and 0 as false. It should confirm that OpenVmHost passes the provider value through unchanged. It should also check that RunProcessOnGuest still accepts null applicationPath and parameters and forwards empty strings.